„Speichern unter“ scheitert bei einem Projekt, das eine Sorptionskältemaschine enthält. Die Kopie bricht ab, weil die Sorptionszeile der Kopie noch auf die Maschine des Quellprojekts verweist und dadurch die Eindeutigkeit verletzt. Solche Projekte sollen sich unter neuem Namen speichern lassen. Die kopierte Sorptionszeile soll dabei der kopierten Maschine im neuen Projekt gehören.

Das Duplizieren geht heute die Projekttabellen der Reihe nach durch. Jede Zeile wird mit der Projekt- bzw. Elternspalte der Kopie eingefügt, alle übrigen Spalten werden unverändert aus der Quellzeile übernommen. Die Verweise auf andere kopierte Tabellen schreibt erst ein späterer Schritt Zeile für Zeile um. Für gewöhnliche Fremdschlüssel reicht das. Ist die Verweisspalte aber eindeutig, wie ID_Kaeltemaschine in Tab_Kaeltemaschine_Sorption, dann trägt die eingefügte Kopie kurzzeitig dieselbe Maschinen-Id wie das Original. Die Eindeutigkeit schlägt schon beim INSERT zu, und der ganze Vorgang bricht ab. Die Constraint zu lockern oder die Reihenfolge zu ändern hilft nicht, denn die Zeile entsteht grundsätzlich mit dem alten Wert.

Ich setze deshalb die Verweise, deren Zieltabelle in neueIds bereits kopiert ist, gleich beim Einfügen als Parameter. Diese Spalten sammle ich pro Tabelle über Verweisziel, lese sie im SELECT mit und setze für jede Zeile die neue Id aus der Zuordnung ein. Findet sich ein Wert dort nicht, etwa bei NULL oder einem Verweis außerhalb des Projekts, bleibt der alte Wert stehen. Diese Spaltenlisten merke ich mir in frueh, damit der spätere Umschreibschritt sie wahrscheinlich überspringen kann. Ob er sie wirklich auslässt, muss ich dort noch prüfen. Verweise auf erst später kopierte Tabellen bleiben beim bisherigen Nachziehen. Der Test soll pinnen, dass das Duplizieren eine neue Projekt-Id liefert und dass genau eine Sorptionszeile sowohl zum neuen Projekt gehört als auch an einer Maschine dieses Projekts hängt.